The SQL generation loop stores each cell's text in a variable named `tv`. That name says nothing about what it holds. The loop reads a cell, may pass it through a mapping script, then quotes it into the template, and with a cryptic name that flow is hard to follow. The variable should have a name that says what it holds. Generated SQL must stay exactly the same.

For each mapping, the loop reads the cell at `excelIndex` with `row.GetCell(j).ToString()` and puts the text into `tv`. If `map.script` is set, the script result, run with only `RowInfo`, replaces that text. The value is then null-coalesced to an empty string, its single quotes are doubled, and it is wrapped in quotes before every occurrence of `map.template` is replaced. The logic is fine. The problem is the name `tv`, which hides that it holds the raw cell text first and possibly a transformed value afterwards. I'll rename it `cellValue`. Keeping one variable is simpler than splitting raw and scripted values into two, and it matches how the value is reused.

This is a rename only. Every read and write of `tv` in the method has to change together, which means the declaration, the assignment from the cell, the script assignment, and the quoting line. The null handling, quote escaping and replace-all behaviour stay exactly as they are. I'm doing similar readability work in the template editor at the same time: `_str` becomes `placeholder`, the `TextChanged` handler gets its proper name, and the script column is found by name rather than by index 3. A test should confirm that output for a row containing something like O'Brien, with and without a script, and with a null script result, is unchanged.